With the internal simulator, the actuator position on the status panel is wrong when it is shown in travel units. Percentage reads correctly, but once the device data is refreshed from the simulator, the travel-units value no longer reflects the model's travel range. The simulator should show the same position a real device would: in travel units, the percentage applied to the model's travel range. A test should guard this so the travel-units view cannot quietly break again.

In the simulator branch of the read, `DeviceData` is replaced with `KeepDrawnLogs(SimulatorItems.GetCopy())`, and only `InitPSTTexBoxTags()` runs afterwards. The comment there says only that the PST tags held the replaced object and are refilled too. This path skips that step, so the fresh copy probably lacks the travel range, and the travel-units position comes out wrong. The fix is to call `FillInInfoFromModelData(ref DeviceData)` right after the tags are refilled, as the other simulator reads do. I won't copy the travel range across by hand, because this helper is what derives model data elsewhere, and using it keeps both paths consistent.

The status test already waits for "55.0 %" in `textBoxActuatorPosition`. I'll extend it to switch `radioButtonPositionTravelUnits` on and wait for text that starts with the model's `TravelRange * 0.55`, formatted "0.00" and followed by a space. Then I'll switch back to percentage so the odometer checks that follow still run as before. The expected range comes from calling the private `FillInInfoFromModelData` by reflection on a new `DeviceStorage` carrying the simulator's `Model_ID`. That way the test doesn't hard-code a figure tied to one model. Because the method takes its argument by `ref`, I have to read the result back out of the args array. The registry cleanup in `Start` now lives in the helper `AppHost.ForgetSimulatedDevice()`, and `Start` should call that instead, so every test resets the simulated device the same way.